The enums for cost-estimate source, project-message source, cost-schedule type and managed-defines area use inconsistent member names across client and server. Examples are Direct vs DirectCost and DirectCostScheduleItem vs DirectCostSchedule. The direct-cost schedule estimate view model needs to use the consistent names so it matches the other direct and overhead code.

This view model currently reports its message source as ProjectMessageSource.DirectCostScheduleEstimate and its estimate source as CostEstimateSource.DirectCostScheduleItem. The enum member names are being unified elsewhere: the overhead sibling moves to ProjectMessageSource.OverheadCostEstimate, server paste code uses CostEstimateSource.DirectCostSchedule and OverheadCostSchedule, and CostScheduleType settles on DirectCostSchedule/OverheadCostSchedule. So this file should point at ProjectMessageSource.DirectCostEstimate and CostEstimateSource.DirectCostSchedule. I'm keeping UserMacroSectionContext.DirectCostScheduleEstimate as it is, because that enum isn't part of this renaming.

The risk is meaning, not compilation. If these members are persisted or sent across the wire as numbers, renaming them is harmless. If they are mapped by name, or if two old members merge into one, stored data and routing could change. That still needs a look. It is also worth confirming that no other caller still uses the old names. A test should pin down that this view model's ProjectMessageSource and GetEstimateSource return the direct-cost values that the server-side paste and message handling expect.